The LCA property table rendering refers to its row type and engineering unit as bare `Enums.…`. Inside the `Lie.Legacy` namespace those names probably no longer resolve to the VeldaZo enums, which the EPD container and its unit lookup now use. The file should build and treat engineering-property rows correctly: localized label, and unit markup only when a unit is set.

The table writer decides per row between two cases. An engineering property takes its label from `container.GetEngineeringPropertyDisplayText(it.EngineeringUnit, lcid)`, and its unit is written through `AsposeUnitWriter.WriteUnitString` unless the unit is `Unset`. Every other row uses its own name and unit text. Those checks use the partial qualifier `Enums.RowType` and `Enums.EngineeringUnit`. The container's lookup takes `VeldaZo.Enums.EngineeringUnit`. Within `Lie.Legacy`, a bare `Enums` is probably ambiguous, or binds to some other `Enums` namespace, so the comparisons either fail to compile or compare against the wrong type.

I am fully qualifying the names as `VeldaZo.Enums`. A `using VeldaZo.Enums;` could collide with whatever else `Enums` now names here, and the full name makes the binding explicit. The `Unset` check keeps its meaning. I still need to look for other bare `Enums.` references in this file and its siblings. A test should pin down that an engineering row writes the localized display text, or an empty string when none is found, and writes no unit when the unit is `Unset`.